Several public methods in the sound manager name their parameter `temp`, whatever it holds: a slider volume, or a clip to play. Readers and people wiring up UI events can't tell from the signature what each argument means. The parameters should get descriptive names, and behaviour and call sites should stay exactly as they are.

In `SoundManager_Script`, three public methods take a parameter called `temp`. `set_AudioListinerVolume` takes a float that it writes to `volumeSilder.value`. `playMusic_Sound` takes an `AudioClip` that it assigns to child 0's `AudioSource` and plays. `levelFail_Or_CompleteSound` does the same with child 3. The name hides what each argument is, so I'm renaming them to `volume` for the slider value and `clip` for the clips. I'm leaving the method names alone, misspellings included, because renaming a public method would break every caller, and probably any inspector-bound UnityEvents too. Parameter names don't affect the signature that C# callers or serialized bindings depend on.

The same `temp` habit shows up elsewhere. `LetterTyping.startPrinting` gets `coins`. The `bool` dialog and selection toggles in `Menus_Script_Handler` get `show`, and `changeQuality_Settings` gets `option`. No logic changes, so a compile plus a quick check that the volume slider, the music and the level-result sounds still work is enough.